Calls elsewhere in the project, such as ComponentGraphics, FTComponent and FTCircuit, reach the math helper class as _c1b1_. They call its polynomial-root and line-intersection helpers by other names than the ones it has today, so those calls do not resolve and the project does not build. The class should answer to the names its callers use, with behaviour unchanged, so that drawing and circuit code compile and work.

Today the class is a plain, non-partial clsMath. PolyRoots only forwards to FindRoots with no scaling, a fixed starting radius of 0.125 and at most 500 steps per root. LineIntersection returns an empty PointD when both lines are vertical or when any arithmetic throws. Nothing is wrong with either method. The only problem is naming: callers expect _c1b1_, with _f30f9_ for the root finder and _f30fa_ for the intersection. I will rename the class, its constructor and both methods, and leave their bodies as they are. I will also make the class partial so the angle, span and line-ellipse helpers the callers need can live in their own file under the same class.

A thin wrapper class that forwards to clsMath would also work, but it would split one set of helpers across two types for no benefit. The line-ellipse helper reuses the name _f30fa_ with a different parameter list, so the two overloads must stay distinct by signature. Any remaining references to clsMath, PolyRoots or LineIntersection in the project still need a look. A test should check that _f30f9_ gives the same roots as before, that _f30fa_ with two lines still returns an empty PointD for two vertical lines, and that a call with an ellipse picks the intended overload.